When a section's continuation row meets on a day that has no time yet (section 2 of 2110101: Tuesday, then Thursday 13:00-16:00), the Thursday time is kept only as a secondary period. The Thursday class never appears in the scheduler. It should be that day's main period and be shown.

The current test expects the Thursday slot to be flagged in day(3) with its 16:00 end stored in timePeriod2(3). That shows the continuation row goes through loadAddTime even though Thursday's RangeTime is still empty. loadAddTime splits the string on "-" and compares the start against Me.timeFrom as if a first period already exists. As a result the whole range becomes the add-on period. The appointment building probably reads only timePeriod, so Thursday gets no appointment.

I'd rather handle this inside loadAddTime than make each caller check first. If isValid() is false, it calls loadSetTime with the same string and returns an empty RangeTime. That matches what AddClass does. Days that already have a time keep the existing comparison path. The test should check that timePeriod(3) reads exactly "13:00-16:00" and that SchedulerStorageSubject holds an appointment for ตอนเรียนที่ 2 whose recurrence is Thursday. It should still confirm Tuesday ends at 14:30 and that section 3 loads.